The table cell's width-bounds code writes `Projection.Bounds` out in full each time, even though the short name should do. I want it to use the short `Bounds` name, in line with the tidy-up going on across the report layout code. Measured widths and layout results must not change.

`GetBounds` returns the cell's minimum and maximum widths. In the content case it walks each element in `_content`, takes each element's `GetBounds` result, and raises `min` when an element's `Min` is larger. It then returns a new bounds value with `hmargins` added to both ends. The logic is fine. The only issue is the fully qualified `Projection.Bounds` in the signature, the local, and the constructor call. This is the same kind of noise being cleared elsewhere: redundant `this.`, explicit `GetValue<float>` arguments, and unused aliases.

Before I shorten the name, I need to confirm that `Bounds` already resolves in this file, either through an existing alias or through the enclosing namespace. If it doesn't, I'll add an alias to `Projection.Bounds` rather than requalify each use. I also have to make sure no other visible type called `Bounds` makes the name ambiguous or binds to the wrong type. Because this is an override, the return type must match the base declaration exactly, so the build will catch any mismatch. A test should confirm that cell min and max widths, margins included, come out unchanged for fixed, auto and content-sized cells.